The persistence plumbing in the ProductsByCategory class is hard to read. Almost every call to the state manager wraps the entity or `this` in an explicit cast to the persistence-capable interface. Some null checks go through `object`, and the string and boolean field-replacement results are cast to the type they already have. None of this changes behaviour, but it makes the accessors and lifecycle methods noisy to review and inconsistent with how the rest of the entity code is being written. I want these redundant conversions gone, with behaviour exactly as it is now.

Right now the static accessors for categoryName, discontinued, productName, quantityPerUnit and unitsInStock follow one pattern. They read `a.OpenAccessEnhancedStateManager` into a local and check it for null. Then they call `isLoaded`, `get…Field` or `set…Field`, passing `((Telerik.OpenAccess.SPI.dataobjects.PersistenceCapable)a)` as the first argument. The instance methods do the same with `this`: `isPersistent`, `isTransactional`, `isNew`, `isDirty`, `isDeleted`, `makeDirty`, `GetPersistenceManager`, `getObjectId`, `getTransactionalObjectId`, `preSerialize` and `replacingFlags`. Two of the setters compare `((object)localCapable) != null`, while the other setters already use a plain `localCapable != null`. In the field-replace switch, the results of `replacingStringField` are cast to `string` and the result of `replacingBooleanField` to `bool`.

None of this is needed, as far as I can tell. The class is used as a `PersistenceCapable` throughout, so the upcast from `ProductsByCategory` to the interface is an implicit reference conversion. The compiler inserts it either way. The `replacingStringField` call in the same switch already takes `this` without a cast, which supports that. The casts are pure noise, and they make the lines long enough that the slot index is hard to spot. The sibling entity classes changing alongside this one (OrdersQry and another DormeTro type) drop the same interface casts, so leaving this file as it is would make it the odd one out.

I am limiting the work to dropping casts that do nothing. One exception has to stay: the `System.Nullable<short>` cast on `replacingObjectField` in case 4. That call probably returns `object`, and the unboxing conversion is required. The same goes for the cast on `tmpValue` in the unitsInStock getter. I am also not reshaping the control flow. The doubled parentheses and `== false` comparisons stay, because rewriting them is a separate stylistic choice and would widen the review.

There are a few points to confirm before I trust "no behaviour change." First, the `(object)` null check. Dropping it is only equivalent if `StateManager` has no user-defined equality operator. It is probably an interface, where `!=` is a reference comparison anyway, and the other setters already compare without the cast. I still want to check the type's declaration. Second, overload resolution. If any `StateManager` method had several overloads, the static type of the first argument could pick between them. Changing that type from the interface to `ProductsByCategory` could then select a different one. I need a look at the method signatures to rule that out. Third, `replacingStringField` and `replacingBooleanField` must already return `string` and `bool`. If either returned `object`, dropping the cast would fail to compile rather than silently change anything, so the build catches that case.

Nothing outside this file needs to change for this one. The other entity files are getting the equivalent treatment on their own, and they are not required by anything here. The field indices, the `OpenAccessEnhancedInheritedFieldCount` offsets and the order of arguments to every state-manager call stay exactly as they are.

For verification, the main check is that the project still compiles with no new warnings. That check pins down the return types and the conversions. Beyond that, a round-trip test on a ProductsByCategory instance would confirm behaviour is unchanged. It should cover a detached instance, where the lifecycle queries return false or null and the setters write the field directly. It should also cover an attached one, where the getters defer to the state manager for unloaded slots and the setters route through `set…Field`. The unitsInStock value should be checked both with and without a value, so that the nullable path still works.